Comparing two detail records throws a NullReferenceException when this record's StaffName or CheckerStaffName is null, but quietly returns false when only the other record's name is null. The comparison should never throw on missing names, should treat two missing names as equal, and should give the same answer whichever side is null.

The Equals method here already returns false for a null detail argument. It then compares StaffId, PerformanceDate and CheckerStaffId with ==, but the two name fields go through instance Equals on this object's own StaffName and CheckerStaffName. If either of those is null, the call throws. If only the argument's name is null, it just returns false. That makes the result depend on which side is null, which is wrong for an equality method. It can also surface in collections or lookups that call Equals on partly filled records.

I'll switch both name comparisons to static string.Equals. It handles null on either side and keeps the ordinal comparison that instance Equals already does. I'm not adding explicit null checks or a case-insensitive comparer, because that would change matching semantics beyond the bug. I'll also update the comment above the comparisons to describe the new null rules.

Tests should pin down three cases: both names null gives true, null on one side gives false in both directions, and equal non-null names still give true. Whether GetHashCode tolerates null names still needs a look.